The cloud transaction code is full of magic values and odd expressions. The device UUID preference key is hard-coded as the literal "foodapp.uuid.device" instead of coming from the shared constants. Flag updates use the confusing `x = x || true`. Replace these with named constants and plain assignments so the code is easier to read and maintain. Behaviour must stay the same.

When the terminal XML is built, the serial element reads the device UUID through `getPrefString("foodapp.uuid.device", null)`. The literal key probably also appears wherever the UUID gets stored, so a typo or rename could quietly break the match. I'll switch this read to `FoodAppConstant.UUID_DEVICE`. That constant needs a look to confirm it holds exactly "foodapp.uuid.device"; otherwise devices that already stored a UUID would send a different serial. In the complaint builder, each branch sets `isMessageCreated = isMessageCreated || true`, which always comes out true. Writing `isMessageCreated = true` says the same thing directly, and the method's return value doesn't change.

The same cleanup runs across related files. The alert button checks compare against 1000 and become `(int)NSAlertButtonReturn.First`. The allergen flag default of -1 becomes a named unchecked-flag constant. These should be pure refactors. A test should check that the serial element matches the UUID stored under the old key. It should also check that the complaint builder returns true only when a remark, attributes or allergens are added, and false when none are.